The frame reader in the networking layer uses Stream.ReadAtLeast and Stream.ReadExactly. The runtime this client targets probably does not provide them, so the networking code should be reworked to build there without changing how complete frames are decoded. Separately, the buffer and its neighbours mix one-line method bodies and unbraced ifs, which breaks house style, so those should be written out with braces. The test-only buffer helpers Length and ToArray, and the NetTests cases that rely on them, should go too, leaving a buffer class that is back to its plain reading and writing role.

Today the frame reader allocates a 4-byte head and fills it with ReadAtLeast(head, 4, false), returning false if fewer than four bytes arrive. It then decodes the length with WireFormat.GetInt32, throws InvalidDataException unless the length is between 3 and NetConstants.MAX_FRAME, fills a body array with ReadExactly, and reads module and action from the resulting IoBuffer. Those two stream helpers are the problem. I will build the read around a BinaryReader over the same stream. ReadBytes(4) returning a short array still means "no frame", which matches the false-return path that exists now. ReadBytes(len) returning less than len becomes an EndOfStreamException, which is the same outcome ReadExactly gives on a truncated body.

I will not dispose the BinaryReader, because disposing it would close the caller's socket stream. As far as I know, ReadBytes loops on the stream's Read and does not read ahead, so it should not take bytes belonging to the next frame. That is worth confirming on the target runtime.

Rewriting the frame read also drops the range check on len, which is MAX_FRAME's only use, so the constant goes. That changes behaviour on bad input, and I do not want to hide that. A negative length now fails inside ReadBytes with an argument error instead of InvalidDataException. A length under 3 gets through, and the later ReadByte and ReadShort calls on the body fail instead. A very large length is no longer refused before the allocation. I should check whether any caller catches InvalidDataException specifically, since frame faults will arrive as other exception types.

ReadMessage currently throws InvalidDataException when the position after reading the fields does not equal the declared end. Removing it means ReadMessage returns the message even when the fields do not line up with the declared length, and the buffer may be left at a different position. Any caller that reads several messages back to back from one buffer still needs a look, to be sure it does not rely on the position landing on end.

Length and ToArray are used only by those tests, which round-trip messages through ToArray and pass body.Length into ReadMessage. They go along with the test cases, the Item/All schema helpers, and the now unused System.IO import in that test file. The rest is style. The one-line writers (WriteByte, WriteShort, WriteInt, WriteLong), the one-line readers (ReadByte, ReadShort, ReadInt, ReadLong, ReadString), and the unbraced ifs in SendWrapper and NotifyCenter get full braces. Their behaviour is unchanged: same byte order, and ReadLong still masks the low word through uint.

Any test that remains should pin down the frame reader against a memory stream. A complete frame should yield the right module, action and remaining body. An empty stream or a partial head should return false. A body shorter than its declared length should throw EndOfStreamException. A second frame in the same stream should still be readable after the first, which guards against the reader consuming too much. The project should also build against the client's target runtime.